The archive record view builds row thumbnails through the archive store's stored thumbnail lookup rather than from the entry's own original image. Thumbnails should come straight from the original, scaled to fit the archive's thumbnail square with their proportions kept.

Right now the thumbnail loader in FrmArchiveRecord calls SilaArchiveStore.LoadThumbnail with the store path, database, archive id, the entry's IDNumber and HasOriginal. I want to build the thumbnail from the original file instead. The row already exposes that through MaterializeOriginal(row.Entry), so the background task can hand that path to a small shared helper. The helper reads the file fully into a MemoryStream before calling Image.FromStream. That way the file is not held open, and the Bitmap copy outlives the disposed source. The scale is the smaller of ThumbnailSize over width and over height, so aspect is preserved. Each side is clamped to at least 1 pixel for very thin images.

The generation and disposedArchive checks and the Nothing check after the await stay as they are. Still to check: what MaterializeOriginal returns when an entry has no original, and whether an unreadable file should be caught rather than thrown out of Task.Run. A test should pin down the output dimensions for wide, tall and tiny images, and confirm that the source file can be deleted afterwards.